The enemy test fixture never actually tests anything. The one enemy test places an enemy, releases it, then steps the simulation for hundreds of frames while printing animator flags, agent data and player health to the console. Even the errors the host collects are only printed. It passes no matter how the AI behaves, so regressions go unnoticed.

I want real checks on the enemy behaviour the game depends on. An unarmed enemy should walk up to the player and punch for ten damage. An enemy carrying a pistol should shoot the player instead of punching. Both should run without errors.

Right now `RegularEnemyComesInWalksAtThePlayerAndPunches` builds an enemy at x=15 and hands it to a `CamSpawnSrc` through `Spawn`. It steps once and calls `cs.Spawns()`. Then it loops 700 steps and prints a line every tenth frame with `e.state`, the animator's `Hit`, `Dizzy`, `Forward`, `Run` and `Punch` values, the `NavMeshAgent` destination, velocity and speed, and `Ps.health`. Afterwards it prints `Host.Errors`. This is debugging scaffolding, not a test. The fixture setup also runs only 1.1 seconds after positioning the respawn and starter objects. That is probably too short for the scene to settle before an enemy is released, so I'm raising it to 4.5 seconds. If the player isn't ready yet, timing-based assertions would be flaky. I still need to confirm exactly what settles in that window.

I'll factor the release sequence into a helper that builds the enemy, optionally with a weapon, spawns it, calls `Spawns()` the way the trigger does when it enables the AI, and steps once more. The armed test reuses it with "Pistol". I'm not counting a fixed number of frames. A small run-until helper steps at 0.02 s until a condition holds or a time budget runs out, and returns whether the condition held. That keeps the tests tolerant of small timing shifts while still failing clearly when the behaviour never happens. I'll also add a helper for reading the model's animator, a helper that collects `TiroSrc` components from objects tagged "Tiro", and a strike helper that imitates `PlayerSrc.Golpe`. That one moves `Ps.golpe` onto a target and enables it for a single frame, for tests where the player hits back.

For the unarmed enemy I want to pin down several things. `Forward` becomes true within 8 seconds. Player health drops below 100 within 8 seconds. The damage is exactly one punch, health 90. At that moment `Punch` is set and the state is `TState.ATTACK`. The enemy stands with x in the range 10 to 10.5, so it closed the distance and did not overshoot or stop short. `Host.Errors` is empty.

For the pistol enemy, a shot must appear within 12 seconds, and it must be the only one. Its `dono` must be the enemy's GameObject. Health must fall to 90 within 3 seconds. The shot's collider must be disabled afterwards, so one bullet can't hit twice. `Punch` must stay false, so the armed enemy doesn't fall back to melee.

The exact health value matters as an edge case. Asserting 90 rather than "less than 100" catches double hits from a lingering hit box or collider. The single-shot check catches an enemy that fires a volley too early. These tests will probably fail until the enemy AI, weapon handling or shot code is corrected, and those fixes belong in the other files. I still need to look at how `InimigoSrc` picks between melee and firing, and at how `TiroSrc` disables itself on impact. The fixture also needs `System.Linq` for `Select`, `Any` and `Single`, if it isn't already imported.